From the customer home screen, a signed-in customer can reach notification settings and loan history, but not their profile, rewards or the customer survey. Those pages exist in the app and should open from the home screen the same way the other destinations do. Customers need a direct way in, and tests that drive the app the way a person would need it too.

The home view model in GARVIRIO.ViewModels.CustomerPages exposes one ICommand per destination. Each is a get-only property with a private setter, assigned in the constructor. NotificationSettingsCommand and LoanHistoryCommand each push a page with Navigation.PushAsync. Nothing reaches the profile, rewards or survey pages, so the home screen has nothing to bind for them. I'll add ProfileCommand, RewardsCommand and SurveyCommand the same way, each pushing a new ProfilePage, RewardsPage or SurveyPage. That keeps the view model consistent and avoids navigating from code-behind. I am assuming the three pages take no arguments, which still needs checking. Unlike LoanHistoryPage, they take no copy of Loans, so nothing is serialized. I'll use PushAsync and not PushPopupAsync, because these are full pages, not overlays like RIPaymentPage.

The home page XAML still needs the bindings or taps that use these commands, which probably happens in a view that isn't part of this file. On the test side, the shared back-end launcher is being pulled into a base class that each job derives from with its own data. So a test for this should start the app, log in, run each command, and check that the top of the navigation stack is the expected page type.